Recipe pictures are unreliable in the cookbook. In the recipe creator and editor, picking a picture file often does nothing: it only loads when the chooser's folder changes. Picking a file that is not an image makes the form fail instead of ignoring it. In the recipe viewer, closing the enlarged picture window and clicking the picture again does not bring the picture back cleanly, and GTK warnings are logged. Choosing a file should load the picture every time, non-images should be neither shown nor saved, and the enlarged picture should reopen in the same window.

The picture chooser, fcbPicture, calls OnSelectPictureClick on CurrentFolderChanged in both the creator and the editor. That is the wrong signal. It fires when the user moves between folders, and it does not fire when they pick a file in the folder already open. The handler returns early when no file name is set, so most of those calls do nothing. The fix is to connect to FileSet, which the chooser's dialog emits when a file is actually opened. That makes the load depend on the file choice and not on where the file lives. I considered tracking SelectionChanged instead. I reject it because it fires on every intermediate selection, and FileSet is the signal that means the user has committed to a file.

Once a file is chosen, the handler reads it into byteArray and passes it to new Pixbuf. For a text file or anything else that is not an image, that constructor throws GLib.GException. I want to catch that, clear byteArray so nothing is stored on the recipe, and set imgRecipe.Pixbuf to null so the form shows no stale thumbnail. The editor's handler also never closes the stream it reads from, and I'll close it there as well. The thumbnail is always scaled to 100 by 100, so a 20 by 10 image comes out 100 wide. A test can check that exact width.

The viewer has a separate problem. The enlarged picture lives in a window held in the field w. After the user closes that window, clicking the picture again probably operates on a destroyed window, which would explain the GTK warnings. The delete event needs to be handled so the window only hides and can be shown again. I still need to check the viewer code to see exactly what the click handler does on a second and third click. Clicking while the window is already visible also has to stay quiet.

For the tests, setting a file name on a FileChooserButton does not emit file-set. The shared test base therefore needs a helper that sets the file name, waits until the chooser reports it, and then emits file-set the way the dialog would. The creator test should write a text file named notes.txt and pick it, and assert that no thumbnail is shown. It should then pick a real PNG, assert that the thumbnail is 100 wide, and check that the saved recipe's Picture equals the file's bytes. The editor test should pick a PNG, save, and compare Recipe.GetByTitle(...).Picture with the file's bytes.

The viewer test should capture Gtk-domain warnings through a GLib log handler around the interaction. It should send a Delete event to the big window and assert that the event is handled and the window is hidden. It should then click the picture twice, assert that the window is visible again, and assert that no warnings were logged. The handler must be removed before the assertions, so a failure in one test does not keep capturing log messages in the next.